When an admin creates a new account in this control, the password typed in the form is stored in the page's view state along with the rest of the pending account details, so it travels to the browser and back with every postback. The password should stay on the server until the account is actually created. The saved account must still receive exactly the password that was entered.

Right now each pending account is a small representation object with Name, Username, Surname, Email, Password and IsInApp. It goes into the ArrayList that the gateuserrepr property keeps in ViewState["gateuserrepr"]. So whatever is in TextBoxPassword1 is serialized into the page state. When the save path later builds gateUser, it copies gur.Password from that round-tripped object. Marking Password as NonSerialized keeps it out of view state. Encrypting view state would be the other route, but it still sends the value to the client. The catch is that after a postback the field deserializes as null, so the password has to live somewhere on the server in the meantime.

I'll keep a Dictionary<string, string> in Session keyed by username. The session key includes UniqueID so two instances of the control don't share entries. I fill it where the form is read, next to gur.Password. At save time I look it up by gur.Username. If the username is null or has no entry, I fall back to gur.Password, which still holds the value when the save happens in the same request. Entering the same username twice overwrites the earlier password, which matches one pending account per username. I need to check that System.Collections.Generic is imported. A test should check two things: after a postback the serialized view state no longer contains the password, and the created gateUser gets the exact password typed.